When a stored-procedure report query fails, srmBase::doSelectCommand logs the error but returns an empty table. Callers cannot tell a failed query from one with no rows. A failure should reach the caller as a failure, so the report-procedure path returns its null failure result.

Right now doSelectCommand calls adapter.Fill inside a try block. The catch logs the exception, plus any InnerException and its stack trace, through debug and then falls through. The caller therefore gets back whatever DataTable exists, which is empty after a failed fill. A comment even says this matches doSelect. The stored-procedure executor in DBLayer wraps doSelectCommand in its own try/catch and yields a null Result on exception. Because nothing propagates, that null path is reached only when something outside the fill throws, such as logging. So a broken report query looks like an empty report.

I'll keep the logging and add a bare `throw;` at the end of the catch, which preserves the stack trace. I'll leave doSelect alone, since other callers probably depend on its empty-table behaviour. Changing only doSelectCommand keeps the change narrow. Both comments need rewording: the one here and the one in the executor. I'll add a test that calls GetResultsetFromStoredProc with no reporting database reachable. It should get null, not an empty table. Any other callers of doSelectCommand still need checking, because they will now see exceptions.